In the method that builds the family rows for the who-report, the flag recording that the report is older than DiskStaleSeconds is named chartSource. The name has nothing to do with what the flag means. It decides whether every row is marked Stale, whether the GPU secondary reading is Stale, and whether a row can be closed or acted on. Anyone reading the eligibility logic has to trace the flag back to where it is set to understand it. The variable should be renamed so its meaning is clear where it is used. Behaviour must stay exactly the same.

Right now the method works out one boolean, chartSource, as whether (s.ObservedUtc - at).TotalSeconds exceeds DiskStaleSeconds. The comment directly above it explains that rows built from a who-report older than that limit are all marked Stale and can never be closed. The code follows the comment. The flag makes the primary quality DataQuality.Stale and overrides Known and Partial. For the secondary process_gpu_pct reading, Stale applies only when some secondary values were measured, because the Unavailable branch is checked first. The flag is also negated in the closable condition and again in the final boolean passed to the WhoRow constructor.

The only problem is the name. "chartSource" reads like a data-source identifier or a rendering setting. That is misleading, because the method also has a real `source` variable that is passed into MetricReading. Someone scanning the closable expression could easily misread `!chartSource` as "not a chart-driven row" and not as "not stale". The correct name is "stale", which matches the comment, the DataQuality.Stale value the flag selects, and the DiskStaleSeconds constant it is compared against.

I am choosing a plain rename over pulling the check into a helper or property. The comparison is used only here and is a single expression, so a helper would add indirection without making it any clearer. I am also not rewriting the nested ternaries for quality. They are dense, but changing them is a separate decision and could shift precedence. Keeping the change to the identifier means each expression stays exactly the same apart from the name.

I need to catch every occurrence: the declaration, the primary quality ternary, the secondary quality ternary, the closable expression, and the last argument of the WhoRow constructor. I have to make sure no other local in this scope is already called `stale`, or the rename will not compile. I also need to keep the operator order the same in the secondary ternary, where `secondaryMeasured.Length == 0` is tested before staleness, so Unavailable still takes priority over Stale. The variable is local, so nothing outside the method refers to it, and no other file needs to change.

Edge cases do not change. When the difference exactly equals DiskStaleSeconds, the row is still not stale, because the comparison is strictly greater-than. The eligibility precedence of NeedsAdmin, then Protected, then AllowedSoft, then NoVisibleWindow does not involve the flag directly. Staleness only affects it by forcing closable to false, so a stale row without admin or a rich reason still ends up as NoVisibleWindow. The final ordering by metric value, then by RowKey, is also unaffected.

Since the change is meant to preserve behaviour, existing tests for this method should pass without edits. If there is no coverage yet, a useful test would supply a snapshot whose ObservedUtc is more than DiskStaleSeconds past `at`. It should check that every row's quality is Stale, that closable and the final action flag are both false, and that a GPU secondary reading with some measured values is Stale while one with none is Unavailable. A matching fresh case should get Known or Partial depending on whether every identity has a value.